The log evaluation misbehaves in several ways. When the log has no row in the exact second of an interval's start or stop time, the chosen window is wrong. When the log ends before the stop time, the result is an index error or wrong data instead of the "file too short" message. A failed read leaves the CSV file open. Averages handed to a caller get emptied by later calculations. The second reader picks up the lid ("L") columns as sensors. Windows should start and end at the first row at or after each bound, short logs should be reported as too short, and each analysis should read its own columns.

All three readers in this class open the CSV with a StreamReader, skip ahead to the row that holds "Zeit", read the samples, and turn each time into an offset from the first sample. They call Close only at the end of the normal path. A missing column, a malformed row, or the InvalidNumberOfColumnException thrown in getAveragePelnorix all leave the handle open, so the next attempt may see the file as locked. Wrapping each reader in a using block fixes that. The parsing inside does not change, and the zeit[0] = newStartTime assignment stays after the block.

The interval search is the real bug. When no row matches starttime within its second, the fallback adds timeIndex + 1. timeIndex is whatever the earlier loop last left in it, so it is probably the last row earlier than the bound, or a stale value if nothing matched. In a logging gap that can land on the wrong row. At the end of the log it can point one past the last row, and the averaging loop then fails with an index error instead of the FileLengthException the code clearly means to raise. I will not patch the +1. I will compute the fallback directly: the first row whose parsed offset is at or after the bound, using FindIndex with TimeSpan.Parse on both sides. That states the rule and does not depend on leftover loop state. For the stop bound I add the index only when FindIndex finds a row. A log that ends before stoptime then leaves intervall with one entry, and the existing count check throws FileLengthException. If starttime itself lies past the log, the stop bound, which is probably not earlier, is not found either, so the same exception covers that case. The same fix goes into the sibling analyzer with the same pattern.

getAveragePelnorix returns its `average` field directly. Later calls such as getDifference and getSlope clear and refill that field, so a list the caller saved from an earlier call empties under it. Returning average.ToList() hands out a copy and keeps the field's role inside the class. Copying at every call site would be easy to miss.

The second reader's column filter tests Umgebungstemperatur twice and never tests "L". Its sensor columns therefore include the lid columns, and whenever those come before the sensors its index[0..4] reads the wrong data. I will replace the duplicate test with the same "L" filter getAveragePelnorix uses. Its lack of a count check stays as it is. Elsewhere, the lid precision path builds its interval means from getAveragePelnorix and should use the lid averages instead. That change sits in the form code, not here.

Other changes go with this. In the other analyzer, the stale-timeIndex comment has to be rewritten. IsFileLocked catches every IOException and retries forever, so a missing file now needs to reach the caller instead of prompting without end. In the PDF creator, the save dialog should be disposed and a failing pdftk reported. I still need to check those call sites.

The tests should cover these cases. A log with rows removed at 00:00:03 and 00:00:07 evaluated over 3..7 for both AccuracyVCM and AccuracyLID should average rows 4, 5, 6 and 8. A stop time past the end of a ten-row log should raise FileLengthException. A log with the lid columns placed before the sensors should give the expected uniformity and lid precision. An averages list taken from getAverageLid or getAveragePelnorix should survive later calls to getDifferenceMaxToMin and getSlope. A missing log should raise FileNotFoundException instead of hanging.